There is no test showing that page setup margins reject values outside the allowed page range. An out-of-range margin should be refused with an out-of-range error, and the existing margins should stay unchanged. This should be pinned so future edits cannot quietly weaken it.

The paper-size tests cover which sizes count as known, but nothing exercises the margin setters on PageSetupInfo. Only the test file is being touched, so the margin setters probably already enforce a range. I need a test that records that behaviour as it stands rather than changes it. The values I care about are just outside each end of the range: -1 below, and 32761 just past 32760, which I take as the upper bound. I also need 32760 itself to be accepted, so the bound is inclusive.

The test starts from CreateDefaultPageSetup and expects ArgumentOutOfRangeException for LeftMargin = -1 and TopMargin = 32761. It then sets RightMargin to 32760. A single equality check confirms three things: the rejected left and top margins still hold the default 720, and the right margin took the boundary value. Checking all three together proves that a refused assignment leaves nothing partly written. The test file needs System for the exception type and the ObjectModel namespace for PageSetupInfo.